The boot tests still carry an opaque "J01" label, both in the class summary and as a prefix on a test method name. Nothing in the tests explains that code. It should go, so that the summary and the test names simply describe the boot flow and the behaviour each test pins down.

The class summary for BootTests opens with "J01 from the start", and the maintenance test is named J01_MaintenanceShowsItsNoticeAndLeadsToTheTitle_AfterItARetryLogsIn. The "J01" tag is unclear here. The tests already say in words what they cover: first scene, preload, title, tap, account, login, lobby. So the tag only adds noise. I want the summary to say "The boot from the start" and the method name to drop the prefix. The rest of the name, and the test body that sets GameServer.Server.Maintenance and builds the scene, stay exactly as they are.

I'm only renaming, not adding a new mapping or comment to explain J01. The other test methods in this class probably need the same check for a J01 prefix. Since no other files change, similar labels elsewhere do not get the same treatment. Any test filters or docs that refer to the old method name still need a look. No behaviour changes, so the existing assertions stay as they are, and no new test is needed.